The flashlight state manager for participant control misbehaves when a call reaches Connected more than once, for example after a reconnect. Each time, it picks up the local video stream and subscribes to its flashlight and video-source events, but it never drops the previous stream's handlers. The result is duplicated or stale notifications. The local participant's enabled state is also written into the shared state dictionary without the lock that guards it elsewhere. Separately, a malformed data channel message can throw inside an async void handler and take the app down. Connected handling should be repeatable and consistent, and bad messages should be logged rather than crash the app.

Right now, when the call state changes to Connected, the handler assigns `_localVideoStream` from `_call.LocalVideoStreams` by taking the first stream with `IsLocalVideoStream`. If one is found, it attaches `FlashlightEnabledChanged`, `FlashlightSupportedChanged` and `VideoSourceChanged` handlers. Next it sends a state request, computes the local flashlight enabled state, stores it in `_flashlightEnabledStates[_localParticipantId]`, broadcasts that value, and raises `InvokeFlashlightEnabledStatesUpdatedEvent`. Nothing detaches the old subscriptions before the field is overwritten. A second Connected transition therefore leaves the old stream still wired to our handlers. If the same stream object is returned again, each event fires our handler twice.

My fix is to unsubscribe all three handlers from the current `_localVideoStream` at the top of the Connected branch, and only then look the stream up again. After detaching, I set the field to null so the state stays coherent even if the new lookup finds nothing. I considered checking whether the stream reference changed and skipping the rest if it did not. Unconditionally unsubscribing and resubscribing is simpler and handles both the same-object and new-object cases correctly.

The dictionary write is the second problem. `_objLock` appears to be the semaphore that guards `_flashlightEnabledStates`; I still want to confirm that every other access goes through it. The message handlers probably touch the dictionary from data channel callbacks, which can run concurrently with the state-change handler. So I'll compute `GetLocalFlashlightControlEnabledState()` and write the result inside `_objLock.WaitAsync()` with release in a `finally`. The computed value goes into a local variable, and the update message is sent after the lock is released. Sending while holding the lock would serialize network I/O behind the semaphore, and it could deadlock if any path reached by the send also waits on `_objLock`. Reading the dictionary entry back out after release would also reintroduce a race, which the local variable avoids. The request message before that block does not touch the dictionary here, so it stays outside the lock.

`DataChannel_MessageReady` is async void. Any exception from `JsonSerializer.Deserialize`, from a null `msg` hitting the null-forgiving `msg!.Type`, or from the awaited handlers escapes to the synchronization context and can crash the process. I'll wrap the whole body in try/catch and log through `_logger.LogError` with the exception and the handler name. I'm not adding per-case handling; one catch around the switch covers deserialization and handler faults alike, and the message types and routing stay unchanged.

Edge cases: if no local video stream exists on a later connect, the old handlers must still be removed and the field left null. The lock must always be released, even if `GetLocalFlashlightControlEnabledState` throws, which the `finally` ensures. A malformed JSON payload, or a message whose `Data` fails to deserialize into the request or update structure, must be logged and swallowed.

Tests should raise Connected twice and check that toggling the flashlight on the stream produces exactly one resulting update. They should check that a replaced stream no longer drives updates after reconnect. They should confirm the local participant's dictionary entry matches the broadcast value. Finally, feeding invalid JSON into the data channel handler should produce a logged error and no unhandled exception.